The updater code is hard to follow because the helpers it relies on carry short, meaningless names. The release-file helper, the logger calls and the resource-string lookup give no hint of what they do, so reading `RunUpdate` means jumping into each call to find out. I'd like these helpers to have names that say what they do, with no change in behaviour, so the update flow reads plainly. I'd also like the release-file handling covered by unit tests: saving and loading release info, version comparison and file-name extraction. That way later edits to the updater don't quietly break it.

Today `Updater.RunUpdate` builds a `ReleaseDownloader`, logs through `Logger.bw`, and calls `cl` with the app directory plus a resolved resource string to get a `BelroRia.ReleaseInfo`. If that comes back non-null, it walks `release.FileList`. For each `item.URL` it calls `cj` to get a name and logs it through `Logger.bx`. It compares that name, case-insensitively, against another resolved string, and if they differ it calls `cr` with the name, the app directory and the destination directory. A null release logs a message and shows an error. Any exception goes to `Logger.ca(ex, true, null)` and then to `ShowError`. `HashUtility`, `ShowError` and `GetAppDirectory` all fetch their literals through `Strings.av` with a numeric id. None of these names explain themselves, and I can't tell from the call sites why they are named this way.

So the need is readability and testability, not a bug. I want to rename rather than layer anything on top. Wrapper methods with good names over the old ones, or comments at each call site, would leave two vocabularies in the codebase and keep the opaque names alive in every other file. A straight rename keeps a single name per concept.

The mapping follows from what each call does here. `Strings.av` becomes `StringResolver.GetString`, keeping the same numeric ids so every lookup resolves exactly as before. `Logger.bw` becomes `LogInfo`. `Logger.bx`, which is used for the per-file name line, becomes `LogInfoTagged`; I'm not fully sure what distinguishes it from plain info, so that needs a check in the logger itself. `Logger.ca` becomes `LogException` with the same arguments. The downloader class becomes `ReleaseFiles`, because it loads, saves and compares as well as downloading. `cl` becomes `LoadReleaseInfo`, `cj` becomes `GetFileName`, and `cr` becomes `MoveFileIfExists`. The control flow of `RunUpdate`, the null check, the case-insensitive comparison and the catch block all stay as they are.

Beyond this file, the definitions of the logger, the string resolver and the release class have to be renamed together. So does every other caller of `Strings.av` and the logger methods elsewhere in the project, which I still need to track down. The helper also has save, load-from-bytes and version-comparison methods that need readable names for the tests to use.

The tests should pin down the behaviour the updater depends on. For a round trip, I save a `ReleaseInfo` with version, required version, date, info and two `FileItem`s. Loading it back by path and from raw bytes should return the same fields. Loading after the file is deleted should return null, which is exactly what the `release != null` branch in `RunUpdate` relies on. `GetFileName` should take the last segment for both forward-slash URLs and backslash paths, and a test should record its current result for "/a", which is "/a" itself.

Version comparison needs the sharpest tests. It has to be numeric, so "1.10" is newer than "1.9" and "1.2" is the same as "1.2.0". Comparing a `Version(2, 1)` to "2.1.0" gives Older, while `Version(2, 1, 0)` against "2.1" gives Same. This is probably because a `Version` built without a build component treats it differently from an explicit zero, and I want that asymmetry written down rather than rediscovered. Malformed input such as "1..2" or an empty string should throw `FormatException`.